The example program has argument-validation and exit-code handling that distracts from what it is meant to show. Creating a TokenProvider, printing the token, changing it and observing the change notifications should be all it does, so it reads as a plain usage sample.

Right now Main returns int. If args.Length is not exactly 1, it writes "usage: WAdapter.Example <token>" to standard error and returns 2. Otherwise it builds a TokenProvider from args[0], prints the token, subscribes to PropertyChanged, sets "second-token", disposes the provider and returns 0. I want Main to return void and to drop the usage branch and both return values. The body then matches the class comment and nothing more. I'm keeping the using block and the lambda as they are, since they are the point of the sample.

Dropping the check changes behaviour. With no arguments, args[0] now throws instead of printing usage. Extra arguments are silently ignored instead of rejected. Anything that depends on exit code 2, such as scripts or the README, probably needs a look. A check should pin down that running with one token prints the initial token, then an AuthenticationToken change line showing "second-token".